The main menu scene builder sets up two kinds of avatar viewer: the player's own avatar, and the lobby seat viewers that also carry a name plate. Each one wires up the same nine model parts (helmet, body, legs, backpack, gloves, shoulder pads, knee pads, boots, jet pack) and gives each the same blank body material. That block is copied in both places, so the two can drift apart without anyone noticing. Both viewers should be dressed by one shared path, with exactly the parts and material they have today.

Today the avatar builder and the seat builder each fill in `viewer.characterParts` by hand. They create nine parts under `viewer.modelRoot` with `Part` and load `Avatars/Materials/Scientist_Body_0` through `Resources.Load<Material>`. Then they assign that one material to all nine material slots. The only real difference is ordering: the avatar version loads the material before creating the parts, and the seat version loads it after. That makes no difference to the result. The builders differ in what comes before: the seat version adds a name plate label and the avatar version adds `CharacterRotate`. That setup stays with each builder.

I'll pull the dressing into one static helper that takes the `AvatarViewer` and does the part creation and material assignment. Each builder calls it after `modelRoot` is set and then returns the viewer. The helper has to run after `modelRoot` exists, because `Part` parents under it. So the call goes after `Place`, and for the seat, after the name plate, which matches where the block sits now. I'd rather pass the viewer than the parts object and root separately, because that keeps the call short and both inputs hang off the viewer anyway. Other test helpers are being folded the same way, with their `Press` copies now going through `AroundWorld.Press`, so this matches that cleanup.

Nothing else in this file should need to change. Any scene test that checks avatar or seat viewers should still see all nine parts, named as before, under the model root, each with the blank material. A useful test builds both kinds of viewer and asserts that every `CharacterParts` field and its material are set for both. That would catch a part that goes missing from one path.